The simulation's enemy vocabulary has been renamed and consolidated. Kinds, attacks, delivery kinds and elements now use new names such as Shielder, Bombard, Mend, Heal and Element.None, and the old names are gone. The presentation code that draws enemy wind-ups, shield-wave warnings, incoming deliveries and shell landings still uses the old names, so the project no longer builds. It needs to use the new vocabulary so these telegraphs and bursts compile and keep firing for the intended enemies. Without them, players get no visual warning of incoming attacks.

The delivery view loops over world.Enemies every frame. It shows a shield-wave warning for winding-up shield pulsers whose affinity is not Dark. For the two arcing attacks, the behind-armor mortar and the linked sun bombard, it draws an arc keyed by the negated enemy id. Mortar casters are aimed through AimMortar, while the sun variant is skipped. Deliveries check for the healing-orb kind to decide whether to home on a target enemy. The landing handler returns early for non-Dark shell landings and otherwise spawns a burst. All of these refer to enum members that no longer exist in the sim, which is why the build fails.

The fix is to retarget each reference onto the consolidated names. ShieldPulser becomes Shielder, BehindArmorMortar becomes Bombard, LinkedSunBombard becomes Mend, HealingOrb becomes Heal, and the Dark checks become Element.None. I could add obsolete aliases in the sim enums so the old names keep compiling. I'm not doing that, because the sim side has deliberately merged several kinds. The sibling views already map Mortar, Ballista and Breather onto Bombardier, and aliases would hide that merge and let the two vocabularies drift apart.

The Element.None mapping changes meaning, and I have to be explicit about it. The shield warning will now show only for Shielders with a real element, and shell landings will continue only when their element is None. The comment above the shield check still says "Dark-affinity", and the landing comment still says "Only Dark shell landings continue". Both need a look so they describe the new condition rather than the old one. The `sun` flag is now Mend, so Mend casters skip AimMortar and arc from the interpolated body position. Whether Mend is really the right successor to the sun bombard still needs checking against the sim's attack definitions. The continue condition keeps its precedence: && binds tighter than ||, so it still means "skip unless alive, winding up, and the attack is Bombard or Mend". The negated-id keying for wind-up arcs is untouched and still relies on delivery ids being positive.

Beyond this view, the other presentation files need the same sweep: enemy views, telegraph setup, and the preparation pools with their FrameSpikeProbe timing names. Any remaining references elsewhere still need finding. Tests should cover the following cases. A winding-up Shielder with affinity None gets no wave warning, and one with an element gets a warning. Bombard and Mend wind-ups both produce an arc, and only Bombard aims the caster. A Heal delivery homes on its target enemy's interpolated position. A shell landing with Element.None produces a burst, and landings with other elements return early.